Several campaign behaviors each carry their own private copy of the same helper. The helper places a character into a settlement location, such as a lord's hall, tavern or center, unless that character is already there. Among them are the behavior that places the septon, goodmaster, Mag and Brendel, the Valyrian thief behavior and the castellan behavior. The copies are identical. Any fix or tweak to how these characters spawn has to be made in every copy, and the copies can drift apart. One shared implementation is wanted, with spawning behaviour left exactly as it is.

Right now this behavior has a private static AddToLocation(Location, CharacterObject, string). It returns early if the location or character is null, or if the location's character list already holds that character. Otherwise it builds AgentData from a SimpleAgentOrigin with the race's "_settlement" monster and adds a neutral LocationCharacter that uses the fixed-character behaviors. The switch on settlement.StringId calls it for ROT_castle61, town_A2, town_S6 and town_ES2. The Valyrian thief and castellan behaviors hold the same method. That duplication is the only problem. The logic itself is fine.

ROT.Misc already has a static utility class, ROTUtilities, which several of these behaviors probably already import. I'll move the method there as a public static and keep its body unchanged, including the early-return guard and the long LocationCharacter argument list. That way nobody's spawn semantics shift. A base class for the behaviors or an extension method on Location would also remove the copies. But the behaviors derive from CampaignBehaviorBase directly, and a plain static helper beside the existing utilities is the smallest step. The utilities file picks up the usings it needs: System.Linq, SandBox, the CampaignSystem namespaces, AgentOrigins, Locations and TaleWorlds.Core. Each behavior drops its AgentOrigins using and adds ROT.Misc where it is missing.

The call sites just gain the ROTUtilities prefix. The castellan call keeps its null-conditional LocationComplex?.GetLocationWithId, and the null-location guard still handles that case. Some behaviors may now have leftover usings such as System.Linq or SandBox that nothing uses; they are harmless but worth a look. A test should check three things for each settlement id. The expected character ends up in the right location with the right spawn tag. A second call adds no duplicate. A null location or null character is a no-op.